On the environment-variable tab of the settings window there is a list of environment entries and a button that opens a folder. There is no way to set the NODOKA environment variable from inside the tool. Users who want it to point at their settings folder have to leave the editor and change it in Windows. The tab should have a button that asks for a folder and sets NODOKA to it. Users can then set up where nodoka looks for its files from the same screen where they edit their settings.

The designer code for this settings form puts labels, the envList view and the "フォルダを開く" button_open on tabPage2, with button_open wired to button_open_Click. Nothing on that tab lets the user change NODOKA itself. A small dialog, FormSetNODOKA, is being added. It has a folder text box and OK and Cancel buttons, and on OK it stores the text in FormSetNODOKA.Global_Val.envString. So this form needs a way to open that dialog.

I'll declare a new Button, button1, create it, add it to tabPage2.Controls next to button_open, and place it at (421, 206), size 137×20, TabIndex 15, with the text "NODOKA環境変数設定". Its Click goes to button1_Click, which lives in this same file as the designer code and still has to be written. I'm following the same designer pattern button_open uses and not building the control at runtime, so the designer can still open the form. The name button1 is the designer default and could be renamed later.

In button1_Click I should open FormSetNODOKA with ShowDialog and only act when the result is OK. Cancel has to leave NODOKA unchanged, and so does an empty string, so an empty entry can't clear it. After setting the variable, envList should probably be refreshed so the new value shows up. Tests should check that the button is on tabPage2 with that text. They should also check that OK writes the entered folder and that Cancel changes nothing.